Printing the canvas when no printer is installed or available crashes with an unhandled exception instead of telling the user what happened. Instead, it should show the same friendly "unexpected error during printing" message that other printing failures already show, and it should not crash the program.

PrintCanvas builds a PrintDocument, wires pd_PrintPage to PrintPage and calls pd.Print() with no guard. The comment says pd_PrintPage handles the page drawing, and it probably shows the "There was an unexpected error during printing" box when drawing fails. When there is no valid default printer, though, Print itself throws InvalidPrinterException before any page event is raised. Nothing in PrintCanvas catches it, so the exception goes up to whoever called PrintCanvas.

I'll wrap the Print call in a try that catches only InvalidPrinterException. It shows the same text with the "Kid's Programming Language" caption, so the user sees one message either way. I am deliberately not catching every exception, because that could hide real faults. I'll update the comment to cover the no-printer case. A test is awkward because it needs a machine with no printer, so the check is probably manual: print with no printer configured, expect the message box, and confirm the program keeps running.